The code-rule macros in this file still register with a macro type and item type that no longer fit the current engine API: a special documentation macro type and a root item type named RootCodeRule. The macro should register as a code-review macro on the code rule root, so it compiles and appears with its sibling code-rule macros. Unused imports should go.

Today GetAllPBCodeRules passes VEMacroType.Special_GetCodeRuleDocumentation and VEItemType.RootCodeRule to the base constructor. It also adds RootCodeRule to DefaultExecutionTypes, because it runs by default on the root without offering itself for an item. The sibling macros are moving to VEMacroType.CodeReview, VEItemType.CodeRuleRoot and a fourth constructor argument of null: GetAllPLCodeRules, GetPassedCodeRules and GetFailedCodeRules. This class has to follow, or it will no longer build against the updated base, and it would be grouped differently from its siblings. I will mirror GetAllPLCodeRules exactly rather than invent a new category, since the two macros are parallel. The null argument is probably an optional extra parameter on the base constructor; I still need to check what it means.

The default-execution entry has to change to CodeRuleRoot together with the supported-types array, or the macro would default to a type it does not support. The Engine.Manager.Query and Resource usings appear unused here, and the siblings drop the same ones, so I will remove them. A test should confirm that the macro is listed under CodeReview for the CodeRuleRoot item. It should also confirm the macro still runs by default there, with Priority 110 and two steps unchanged.